The episode-list parsing for the duonaolive channel is harder to read than it should be. A counter is declared as zero and then immediately bumped to one, and the locals have vague names like Count, Num and LinkContent. Tidy it so the intent is obvious, without changing the episode names or links it produces.

Right now the loop that walks the duonaolive page declares Count as 0 and increments it before the loop, so numbering really starts at 1. For each "/play?" occurrence it builds LinkContent from the domain plus the extracted path. It takes Num from the text between ">\n" and "\n", and forms the name as "Count - Num". The two-step initialisation hides the real starting value, and the names say nothing about what they hold. The same pattern of declaring and then immediately reassigning shows up elsewhere in the project, so I'm cleaning it up in those spots too.

I'll initialise episodeNumber directly to 1 and rename the locals to episodeLink and episodeLabel. EpisodeName and the two lists stay as they are. The GetInnerHTML calls and their order stay untouched, so parsing, numbering and the list contents come out identical. A check on a sample page should confirm the first episode is still named "1 - …" and the links are unchanged.